A struct member declared as a multi-dimensional array, such as a UINT16 cell[2][2] inside a typedef'd struct, is not fully expanded when debug information is collected. Only the first subscript survives, so the per-struct member file does not list every element. Each element, for example grid.cell[0][0] through grid.cell[1][1], should appear with its own offset so it can be monitored.

When the member parser meets an array member, it reads the element count from strArray[0]. It then pushes one entry per index onto StackMemberArray, built from strArraynum plus "(" + index + ")" and a vertical-tab terminator. Everything in strBuf[0] after the first closing bracket is thrown away. For a one-dimensional member nothing is lost. For cell[2][2], though, the trailing "[2]" disappears, so the inner dimension is never expanded and the element entries are wrong.

The smallest fix is to carry that remainder along: append the part of strBuf[0] after the first ']' to each generated entry. The loop that walks StackMemberArray afterwards can then probably handle the next subscript the same way. I could instead multiply out all the dimensions in one pass, but that would mean rewriting index and offset generation, while this keeps one code path. For single-dimension arrays the remainder is empty, so their output should not change. I still need to check that a name with a leftover bracket is re-split correctly later on. The test adds the GRID struct to main.c and expects grid.struni.txt to list the four elements in row-major order, at offsets 0, 2, 4 and 6.